On Android, the custom VWEntry control cannot have both a horizontal and a vertical text alignment. Whichever alignment is applied last wins, so text set to be centered both ways ends up centered only vertically. Both alignments should be honored together, with each property affecting only its own axis. The renderer should also not crash when OnElementChanged runs without an element, for example when the renderer is being detached or reused.

Today SetHorizontalTextAlignment and SetVerticalTextAlignment each assign a single GravityFlags value to Control.Gravity. Gravity is one combined bitfield for both axes, so each assignment replaces the whole value. OnElementChanged calls the horizontal setter before the vertical one, so the vertical call erases the horizontal choice. The code comment even says so. The fix is to change only one axis of the existing Gravity in each setter. For horizontal, I keep Control.Gravity & VerticalGravityMask and OR in CenterHorizontal, End or Start. For vertical, I keep the bits under RelativeHorizontalGravityMask and OR in CenterVertical, Bottom or Top. I use the relative mask there because Start and End are relative flags, and the plain horizontal mask would drop the relative bit. The other obvious option is to compute both axes in one place from the view's two properties. That would tie the setters together, though, and the property-changed path probably calls each setter on its own. Masking keeps each setter independent and order-free.

OnElementChanged casts Element and uses it right away. When the element is being detached, Element can be null, so I return early in that case. I also need to check whether the other Android renderers have the same gravity pattern and need the same treatment.

A test should set both properties to Center and check that Gravity includes both CenterHorizontal and CenterVertical, whichever order they are applied in. It should also check that changing the vertical alignment at runtime keeps End as the horizontal alignment, and that a null element in OnElementChanged does not throw.